Several service methods in the password-recovery client, and similar ones elsewhere, deserialize a response into a local variable and then return that variable on the next line. Other methods make the same detour through a local that holds an already-injected field. This adds noise across the services layer. The code should be tidied so these methods read directly, with no change in behaviour for callers.

In the recovery service, each of the three methods serializes the request and posts it. Each returns null if the post result is null. Otherwise it deserializes into a DefaultResponse local named response and returns that local straight away. The local does no work: it is not checked, logged or changed. Returning the JsonSerializer.Deserialize call directly is the smallest rewrite that keeps exactly the same semantics. That covers the null short-circuit, the case-insensitive options, and the way a JSON null or malformed body behaves. I prefer this to folding the repeated post-and-deserialize pattern into a shared helper. A helper would change structure across many services for a purely cosmetic goal, and per-method differences would be easy to blur. One example is the patient service method that checks String.IsNullOrEmpty instead of null.

The same cleanup goes through the patient, surveys, waiting-times, pending-requests and waiting-room services, and through the groups and hospital persistent data stores. In the page code, the pointless SecureStorageService alias of secureStorageService goes away too. None of this should alter behaviour, so the existing tests should pass unchanged. A useful check is that a null post result still yields null, and that an empty body still reaches the deserializer and throws where the comments say it does.